The interface in ESRI.Production.Engine exposes only Serialize and Deserialize, so callers cannot read or set the SQL string or where clause through it. Those values should be reachable through the interface, the same as on the implementing class.

Right now this interface in ESRI.Production.Engine ends with Serialize and Deserialize, both marked as internal calls. It has no members for the query text. Callers working against the interface cannot reach the SQL string or the filter clause without casting to a concrete type. The same gap shows up in related wrappers, such as IQueryDef missing SubFields, Tables and WhereClause, and some collections missing Count or Item accessors.

My fix is to declare SQLString and WhereClause as string properties with get and set on the interface. Each accessor gets MethodImplOptions.InternalCall, following the members already there. The implementing class in the same namespace needs matching public virtual extern properties, or it stops compiling. I'm not adding helper methods because the existing surface is plain property accessors and plain method stubs. A test should check that both properties exist on the interface with a getter and a setter, and that the class satisfies the interface.